The HisService web service client does not build. Across its partial class files, the asynchronous completion code and the event declarations do not agree. In this file, events such as SelectIllnessInfoCompleted have add and remove accessors that point at storage the class never declares. The SyncInsertRemoveOut completion handler also calls a member named n that does not correspond to anything. I want the proxy to compile again, so that every async call raises its matching Completed event for whoever subscribed. Callers of the DataManager web service layer depend on those events to receive results and errors.

This part of HisService declares a run of public events, from SelectIllnessInfoCompleted through SyncRollbackRemoveInfoCompleted. Each has an explicit add and remove pair that combines into a private member: bg, bh, bi and so on up to bx, then bz, ca, cb and cc. None of those members are declared, so the accessors have nothing to bind to. Separately, OnSyncInsertRemoveOutOperationCompleted tests and invokes this.n. That member does not line up with the SyncInsertRemoveOut operation, so the handler either fails to compile or fires the wrong thing.

For the custom-accessor events, the fix is to declare a private field of each event's own handler type under the exact name its accessors already use. The event-raising methods can then test and invoke that field, and add and remove keep working unchanged. I am matching the existing names, odd as they are, instead of rewriting the accessors as plain field-like events. Renaming them would touch every accessor and every raise site in the other parts of the class. The list skips by, and I follow the accessors exactly. It needs a check that nothing elsewhere expects a by field, or still expects one of these names to be declared in another file, which would cause duplicate definitions.

For SyncInsertRemoveOut, I go the other way and raise the event by name. That only compiles if SyncInsertRemoveOutCompleted is a field-like event inside HisService, and it probably is, but its declaration needs a look. The other partial files move in the opposite direction: their events have custom accessors, so they raise the backing fields av, aw, ae and af directly. So the rule has to be per event, not one pattern for every handler. Those files also drop the class-level attributes. Repeating GeneratedCodeAttribute and the binding attribute on several partial declarations would clash, especially with differing Namespace values. The delegates and event argument types move into their own file, so these handler types must resolve from there.

A useful test subscribes to SyncInsertRemoveOutCompleted and to one of the newly backed events, such as SelectIllnessInfoCompleted. It then drives the completion path with an InvokeCompletedEventArgs and checks two things: the handler runs once, and Results, Error, Cancelled and UserState arrive unchanged. It should also check the unsubscribed case, where the completion is dropped without throwing, and the case where a handler is removed and is not called.